Exporting a review to PDF loses findings and overlaps them. Only the first page is written, so every finding below the first page's bounds is silently dropped. On that page, each PDF row moves down a fixed 10 points however long its text is, so wrapped findings draw over the ones beneath them. Printed output has a related flaw: the finding that runs past the bottom margin is drawn there and then drawn again on the next page. I want every finding to appear exactly once, on as many pages as needed, each row starting below the last.

Today PrintReviewError draws the icon and the text first and works out the next position afterwards. For the printer it measures the description against marginBounds.Width and advances by the taller of the wrapped text plus Margin and the icon plus Margin. For the PDF it simply adds 10. Success is judged after drawing, as marginBounds.Bottom > location.Y, so the finding that crosses the bottom is already on the page when false comes back. The caller keeps the index and prints that finding again on the next page, so it appears twice, the first time spilling past the margin.

There are two separate causes for PDF. Rows use a fixed step that ignores wrapping, which causes the overlap. PrintToPdf also calls PrintPage once and ignores its result, and PrintPage never opens a second PDF page, which causes the missing findings. Both have to be fixed for long reviews to come out right.

My approach is to decide whether a finding fits before drawing anything. I'll build the description first, keeping the same text for each output (lowercased rule ID and trimmed result for the printer, the "; "-separated fields for PDF). Then I'll compute the text width once as marginBounds.Right - location.X - ImageWidth - Margin. The current width, marginBounds.Width - ImageWidth - Margin, is only correct when location.X equals the left margin, and the measurement uses yet another width. Using the same width for measuring, for the printer's textRect and for the PDF rectangle makes the row height match what is drawn. The row height is the taller of the measured text plus Margin and ImageWidth plus Margin, for both outputs. If the row would cross the bottom margin, I return false with nothing drawn, and the caller's existing rule of not advancing the index then carries the finding to the next page cleanly. I could keep drawing first and only fix the measurement, but that keeps the duplicate row. Measuring first is the only way to get each finding exactly once.

One edge case matters. A finding taller than a whole page would never fit, and the loop would never end. So PrintReviewError takes a flag saying whether the finding is first on the page, and a first finding is always drawn however tall it is. PrintPage sets this flag by recording fPageTop just after the title margin and comparing location.Y to it. Exceptions still return false, as before.

Outside the method, PrintPage must start a fresh PDF page for every page after the first. When no external graphics is given and m_nCurrentPage > 0, it ends the current writer page and starts another at DefaultPdfBounds. I should check that m_nCurrentPage is advanced the way I expect. PrintToPdf then has to loop on PrintPage until it returns false. The printer path gets its pages from the print system, so it only needs the fit-before-draw change.

For tests, the existing one-page PDF test no longer holds rows 10 points apart, so its comment changes, and I'll move its ink scan into a helper that returns inked pixel rows. The new test should feed around 120 findings, with some having long text that wraps. It should assert that the PDF has more than one page and that the separate ink blocks across all pages equal the title plus one block per finding. That shows nothing is lost, repeated or drawn over another row.